The commucator manager class in the MIROVIA.SView.Base.Loader namespace has a misspelled lock field, and every method that synchronizes on it repeats the typo. The local variable in the memory-pressure branch that selects which commucator to unexecute has a vague, awkward name that hides its purpose: finding the commucator with the lowest Id. Both names make the class harder to read and search. I want the lock field spelled correctly throughout and the eviction variable renamed to say what it holds. Locking, eviction choice and all other behaviour must stay exactly as they are.

Today the class guards its shared state with a private object named lockOject, a misspelling of "lockObject". Every public and private method that touches the commucators collection or the notExecuteCommucatorList queue wraps its body in lock on that field. That includes both GetCommucator overloads, ExecuteCommucators, UnExecuteCommucators, ExecuteCommucator, both UnExecuteCommucator overloads, ExecuteNextCommucator, CommucatorOnCommucateCloseEvent, GetOrCreateCommucator, Add, Remove and CloseAllCommucator. The misspelling causes no functional problem. It is friction: anyone searching for the lock object by its natural name finds nothing, and the typo spreads each time a method is copied.

The second issue is in the branch that runs when sViewControl.IsMemoryRichForOptimize() returns false. The code walks commucators.Values and keeps the commucator whose Id is smallest. It starts with the first one it sees and replaces it whenever the held one's Id is greater than the current one's. It then passes the result to UnExecuteCommucator. The variable is called deleteCommucate, which reads as a half-verb and says nothing about how it was chosen. Since the loop picks the minimum Id, and Ids probably grow as commucators are created, oldestCommucator describes it better. It still reads correctly if the Id ordering turns out to mean something slightly different.

The fix is a plain rename, and it must not become anything else. The field's type, initializer and access level stay as they are. Every lock statement keeps its scope and still guards the same object, so the nesting and re-entrancy are unchanged. For example, GetOrCreateCommucator calls GetCommucator while holding the lock, and Add calls GetCommucator(key) the same way. C# Monitor locks are re-entrant on the same thread, and renaming the field does not affect that. I am not splitting the lock, replacing it with a ReaderWriterLockSlim, or moving the eviction search into a LINQ expression such as a MinBy-style query. Any of those could change ordering or locking behaviour, and they belong to a separate change. The comparison in the loop also stays the same, a strict greater-than, so when two Ids are equal the first one found is still kept.

The field is private, so nothing outside the class can refer to it. No other file needs to change unless something reaches it through reflection by name, which seems unlikely but is worth a quick search. I need to make sure every occurrence is renamed, including the differently indented GetOrCreateCommucator block. A missed one would not compile, so the compiler will catch it. The local variable is confined to its block, so renaming it affects nothing else.

One edge case stays exactly as it is. If commucators.Values is empty when that branch runs, the variable remains null. UnExecuteCommucator then receives null, and its null check turns that call into a no-op. The rename keeps that path the same.

No new behaviour needs testing, but a regression check is worthwhile. The project should build cleanly with no remaining reference to the old field name. Any existing tests covering concurrent ExecuteCommucator and UnExecuteCommucator calls should still pass. A small test of the low-memory path should confirm that the commucator with the lowest Id is the one unexecuted. That pins down that the renamed loop still selects the minimum.